The integration view manager no longer builds against the current Belrera common library and DMS field model. Its short `using` directives for the common namespaces are ambiguous or unresolved. Several enum members it uses no longer match what the library exposes: the message box button modes, the field types and the field groups. The keystroke settings presenter it creates also no longer matches. The UI project needs to compile again, with every dialog, add-field and keystroke-settings path keeping sensible behaviour, so DMS connections can still be configured and tested from the UI.

Today this manager imports the common code through relative names: `Common`, `Common.Languages` and `Common.UI`. Inside the `Belrera.DMSIntegration.UI` namespace these probably resolve differently from what is intended, or not at all, now that the shared library sits under `Belrera.Common`. I will write the fully qualified `Belrera.Common...` forms. That is unambiguous and matches the other files that already import `Belrera.Common` directly.

The dialog helpers pass `MessageBoxTranslated.ButtonModeEnum.YesNo`, `OkOnly` and `OkCancel`. The library now spells these modes `Yes_No`, `OK` and `OK_Cancel`. The same renaming runs through the transfer view and the server startup code, where `Ok` becomes `OK`, so this is a library-wide rename and not a local choice. I map each old mode to its equivalent one for one. The callers still compare against `DialogResult.Yes` and `DialogResult.OK`, so the meaning of `ShowYesNoDialog`, `ShowOkDialog`, the test-connection result and the remove-DMS confirmation stays the same.

The keystroke connection paths construct `KeystrokeSettingsPresenter`. That presenter is now `SsmKeystrokeSettingsPresenter`, and I use it in both places: the SSM batch control and the generic `KeystrokeBatchSettingsControl(type)` branch. The second use needs a check. I have to confirm the presenter accepts that control's view interface and behaves correctly for non-SSM keystroke types, and does not assume SSM-only settings. The `SelectDMSApplication` and `GetApplicationPath` event wiring stays as it is.

The field enums are the subtler part. `FieldType.Mmp`, `FieldType.Screen` and `FieldGroup.Miscellaneous` are probably no longer in the field model. The other UI code now uses `ItemNumber`, `LineItem`, `Header` and `Footer`, so the enum has been reshaped around transfer elements. For the MMP add-field dialog I construct `Configuration` with `FieldType.ItemNumber`. For the three `StringToEnum` fallbacks I default to `FieldType.ItemNumber` and `FieldGroup.LineItem`. These defaults only apply when the stored string fails to parse, which matters for rows saved under the old names: those rows will now open as item-number or line-item fields. I choose line-item defaults because line items are the group most fields belong to, and it is where the field editor itself now starts. Whether stored configurations need migrating is a separate question that still needs a look.

Other places probably need the same treatment. That includes anything else that still uses the relative `Common` imports, the old button modes or the old enum names, such as the field editor's button map and group switch and the order-type fallback in the request container. The `Log` usage also changes elsewhere and should be checked for consistency. I am not adding compatibility aliases for the old names: the library defines the vocabulary, and a shim would keep the stale terms alive.

A test should pin down the `StringToEnum` fallbacks. A field row with an unrecognised `FieldType` or `Group` string should resolve to `ItemNumber` and `LineItem`, and valid strings should round-trip unchanged. Another test should confirm that both keystroke branches build a presenter whose events fire into the manager's handlers. For the dialogs, it is enough to check that yes/no returns true only on `DialogResult.Yes` and that remove-connection returns true only on `DialogResult.OK`.